On the Lal Kitab page, the Dharmi Grah and Dharmi Teva entries in the Teva details come out wrong. The Dharmi Grah line carries the Ratandh Grah detail text. The Dharmi Teva entry shows the Ratandh planets and detail text and is labelled "Ratandh Teva". Each entry should show its own planets, detail text and label so readers get correct chart information.

After deserializing each JSON string into a two-dimensional string array, the page checks the [0,0] flag and calls addTevaDetails with a label and a detail value. Under the dictharmiGrah check, the planet name is taken from dictharmiGrah but the detail comes from dictratdhGrah[0, 2]. The dictdharmiTeva block is fully wrong: its flag comes from dictdharmiTeva, but both planet indexes and the detail come from dictratdhGrah, and its label is "Ratandh Teva". This looks like copy-paste from the Ratandh block. So a chart with Dharmi Teva present repeats Ratandh data under the Ratandh name. If the Ratandh array's flag is false, its other cells may be empty, and then Convert.ToInt32 on them could probably throw.

The fix is to read each block from the array whose flag it checks and to change the label to "Dharmi Teva". I keep the index layout, [0,1] and [0,2] as planets and [0,3] as detail, the same as the Ratandh block. That layout is an assumption, and the code that builds dharmiteva still needs a look to confirm it. The label has no space after "Teva", just like the Ratandh one, so I leave the spacing as it is. A test should use different Ratandh and Dharmi data and check that each entry shows its own planets and text.